Many source files in the SAL Designer / TwinSafe code carry using directives for namespaces they no longer reference. That produces compiler and IDE noise and implies dependencies that do not exist. The unused imports should go, with behaviour unchanged and the build still clean.

In this file, the usings for the TargetSystemHandling.Ef._8910 and TargetSystemHandling.TargetVersioning namespaces appear unused. Nothing in the file probably resolves a type from them, so they only add clutter and make the file look coupled to the EF 8910 and versioning code. The TargetSystemHandling alias and the FinalProjectVerification and UserAdministration usings stay. Their types, or the alias, are likely still needed, and I'll check each before deciding.

I'm doing this as one sweep across the solution and not file by file. Many sibling files have the same leftovers, such as TargetSystemConfigTSafetyPLC, FunctionBlocks, ModelInstance and SafetyTransformationLib. The one risk is extension methods or XAML-bound types that are only reachable through a removed namespace, so I'll rebuild and watch for unresolved names. No behavioural test applies. A clean compile of every project, with no new warnings, is the check.